The database connection code in the communication agent has accumulated small style noise: enum values get an explicit ToString() inside interpolated strings, there is a stray double space in an assignment, and the factory switch assigns each new connection object to a throwaway local just to return it. We want this tidied for readability without changing any behavior or console output.

In the connection class, the Run wrapper prints messages like "{_info.DatabaseType.ToString()} connection successful." String interpolation already calls ToString on an enum, so the explicit call is redundant, and the output text stays identical once it is dropped. The same applies to the failure and error messages. The line assigning TruncateJArrayResults(_connection.Result, 100) to result has a double space after the equals sign, which I fix. The odd null check on _connection after calling Run on it is a separate concern, so I leave it alone here.

In the factory switch, each case builds a Mysql, Postgre, SQLite, SqlServer, OracleDb or MongoDb object into a local and then returns it. Returning the object initializer directly is equivalent and shorter. Another file has a using CommunicationAgent directive that is probably unused, and I remove it. A build should confirm that nothing depended on it. No new tests are needed. Existing tests should still pass, and the console text and the object each case returns should not change.